Loops throughout the game code use hard-coded counts, such as 4 gacha result slots, 20 characters, 7 extra characters and 107 products, instead of the size of the arrays they walk. When an array's size changes, these loops silently skip entries or run past the end. Each loop should follow its array's actual length.

In GachaResultManager, `count` and `num` are both allocated with 4 entries, and two loops reset them using the literal 4. One runs at initialization and one after the gacha bonus is applied. The value matches today, but the loop bound and the allocation can drift apart independently. The same pattern repeats across the project: ex_chara loops use 7, chara and board loops use 20, product and board_class loops use 107, and farm-level checks use 21. I'm replacing each literal with the `.Length` of the array being indexed, so every bound stays tied to its allocation.

In this file I bound on `count.Length`. The same loop also writes `num[i]`, and both arrays are allocated with 4 right next to each other, so that is fine. For now, a test should check that after both resets every slot holds 0 and a fresh BigInt. In other files, where a loop indexes a second array, that array's size still needs a check.